The CMake project's item code, including the "add new item" command on source folders, still calls project members under older names: root location, source mirror, path resolution. These no longer line up with what the project class offers, so the item code needs to follow the project's current naming to keep building. Folder code also needs one shared default name for new virtual subfolders.

The add-new-item handler in CMakeItemCommands starts the dialog in the item's own location. When that location has no path, it falls back to project.RootLocation.Path. When project.SourceMirror is null, it turns the path into a local one through project.ResolvePath(...).LocalPath, and after the dialog it maps the chosen location back with MapLocalPathToTarget before calling SourceEditor.CreateTarget with ResolvePath(location). The project type's members have probably been renamed across the board: the root item now uses ProjectFilePath instead of SolutionRoot, RequestConfigurationFileUpdate instead of RecomputePublicTargetLists, StartupTargetSelector, and Reload(false). So I switch this handler to the matching names. The fallback becomes MainSourceFile.Path, the "no remote side" check becomes RemoteFileSystem == null, resolution becomes GetFilePath, and the local form is read from DisplayPath. MapLocalPathToTarget and CreateTarget stay as they are.

I need to check that DisplayPath really gives a local filesystem path the dialog can browse, and not a decorated label. I also need to check that MainSourceFile.Path is a directory or something the dialog accepts as a starting point, since RootLocation was presumably a folder. In SourceFilterItem I add a public constant for the default name of a new virtual subfolder, so folder-creation code can share it instead of repeating a literal. A test should cover both branches of the handler. Without a remote file system, the chosen location must be mapped back to the target path. With one, it must be passed straight to CreateTarget.